The idle-time calculation in MainForm reads the Win32 last-input structure through two fields named First and Second. Nothing in those names says that one carries the struct size and the other the last-input tick, so the comments have to explain it. The struct's fields should have names that say what they hold. The form should also pull in the popup notification namespace it is about to rely on. Idle-time results must not change.

The idle-time method sets this.lastInputInfo.First to Marshal.SizeOf of the struct and clears Second. It then calls MainForm.GetLastInputInfo and subtracts Second from Environment.TickCount. When TickCount is below the stored tick, it handles wraparound with a checked cast from 4294967295L minus the tick plus TickCount, and clamps a negative result to 0. The logic is sound. The trouble is that First and Second are opaque names, and the surrounding comments exist mainly to translate them. I am renaming the LastInputInfo fields to Size and LastInputTick, and updating every use in this method. This way the code reads on its own, and no local aliases or extra comments are needed.

The rename must not touch the struct's layout. Field order and types have to stay the same so P/Invoke marshalling is unaffected. The struct definition is probably elsewhere in this file and needs the same rename. Other users of First and Second still need a look. The wraparound comment still says "Second" and should be updated as well. I am also adding the using for Tulpep.NotificationWindow, which the form probably needs for popup notifications. A test should pin the results for the normal case, for the wrapped case with the documented example values (4,294,966,000 and 3,000 giving 4,295 ms), and for the clamp to 0 on a negative result.